Several local variables across the viewer code have meaningless or misleading names, such as folderName1, dateClients, cd2 and dayCounter. This makes the parsing and display logic harder to follow and maintain. Rename them so each name says what it holds, without changing any behaviour.

In this constructor, the folder path is split on the slash, and the last segment is split on underscore into an array called folderName1. The name comes from the second part, cut at the first period. A length of two means ELEMTYPE.SINGLE. Otherwise the third part goes to Parse, which throws on anything other than "info" or "sub". The "1" suffix suggests a second array that doesn't exist. Calling it folderNameParts matches what it holds and lines up with the comment above it, which talks about the name's parts.

This is a pure rename, so every use in the method has to follow: the Name assignment, the length check and the Parse argument. Indexing, the branches and the throwing path stay exactly as they are. The same cleanup applies in the related files: dateParts, period, field, rangeColors and so on. A test should pin down behaviour only. A two-part folder gives SINGLE, "info" gives INFO, and an unknown third part still fails construction.